Updating the index with folder owners has two problems. When a project has no folder owners, the write step targets a range that reaches back into the table's header row. It should leave the header untouched and simply write nothing. Also, the index sheet is released only when everything succeeds, and the ProjectFolders table object is never released. Early returns and exceptions therefore leave Excel references behind, which can keep Excel running after the workbook is closed. Every path through this command should let go of the Excel objects it touched.

Right now `indexSheet` and `listObj` are declared part-way through the `try`. The only `Marshal.ReleaseComObject` call is on `indexSheet`, and it sits inside the success branch after the log entry. Every other path skips it: the sheet-missing return, the case where no table is named ProjectFolders, and any exception. `listObj` is never released at all. The `finally` already exists to reset `Mouse.OverrideCursor` on every path, so it is the natural place for cleanup. I'll move both declarations above the `try`, initialise them to null, and release each one in the `finally` if it is non-null. I'll drop the in-loop release so the sheet isn't released twice. Each release goes in its own `try`/`catch`, so a failing release can't skip the other one or the cursor reset.

The header problem comes from the resize arithmetic. With zero owners, the table is resized to `listRows.GetLength(0) + 2` rows, which is the header plus one empty body row. The write range then runs from `DataBodyRange.Cells[1, 1]` to `DataBodyRange.Cells[0, 3]`, and a row index of 0 relative to the body is the header row. I'll guard the assignment on `GetLength(0) > 0`. The resize, the `AutoFit` and the success logging still run, so an empty result still reads as a success with an empty table. I'll keep the resize as it is rather than changing the `+ 2`.

One thing needs a look: how `listObj` is assigned in the ListObjects loop. If it were reassigned on iterations other than the matching one, only the last reference would be released. The sibling readers of ProjectFolders and ProjectFiles release their table objects only inside their match branches, so those releases should move out to match. `validateExistingIndex` should release its worksheet on the exception path. The subfolder parse currently breaks on a blank row or a root-level file with no backslash, and should tolerate that.

Tests should check three things. With zero owners, the header row must be unchanged. After the command runs, whether it succeeds, finds no sheet or finds no table, Excel must be able to quit cleanly. The cursor must always be reset.